Right-clicking the HubSpot companies list when no company is selected still opens the companies context menu. Its entries then act on a row that does not exist. The menu should only open when a company is selected, so no entry can read a missing row.

In contextHubComp_Opening, the handler only does work when a company is selected. It looks up the current contact and sets the second item's text to "Open " plus the domain. When nothing is selected it skips that block, but the menu still opens. Every entry then probably reaches for a selected row that is not there. The fix is to set e.Cancel to true in an else branch, so the menu opens only when there is something to act on. I prefer that to putting a guard in each click handler, because one check at open time covers every entry at once.

The existing test already adds a company named "Cog" through the dialog. After that step, it should clear SelectedItems on olvHubSpotCompanies on the UI thread. Then it should call contextHubComp_Opening directly with a fresh CancelEventArgs and assert that Cancel is true. That pins down that an empty selection cancels the menu.